Deserializing a PassFailDataSetting fails with an exception when the stream holds a null value for NamePass or NameFail. A stored null should load as null, the same way a missing name already does, so that saved export settings with unset names still open.

The serialization constructor of PassFailDataSetting walks the entries of the SerializationInfo and switches on the entry name. For "NamePass" and "NameFail" it calls entry.Value.ToString() directly. A missing name never reaches that case and the property stays null. A null stored under one of those names does reach it, and the call throws. The doc comment even states this as known behaviour. I want both situations to end the same way, with the property left null. A null-conditional call before ToString gives exactly that, and the existing null-forgiving operator keeps the property type as it is.

I'll rewrite the summary comment so it says that absent and null-valued names both stay null. UseNumeric still casts entry.Value to bool, and a null there would still fail. That is a separate question and I'm leaving it alone here. A test should round-trip the setting with NamePass and NameFail set to null and check that deserialization succeeds and both properties come back null. It should also check that non-null names still come back unchanged.